In NativePhysicalStartupOwner, the two output-readback settle paths read the powered snapshot's point data through a member that no longer fits what that snapshot provides. They need to read the per-point positions it now carries, so that commanded points still settle only once confirmed newer readings come back.

Both readback loops work the same way. They skip an owned output when OffUnconfirmed is set. Otherwise they build a row for each point from the actual value, the powered snapshot's entry for that point id, and the version recorded when the point was commanded. A readback settles only when every row has a Confirmed observation whose ObservationVersion is strictly greater than that recorded version. Today both loops take the entry from powered?.Observations. The surrounding owner code is also being realigned to the current shapes of related types, so the snapshot's per-point data is now read from Positions.

I will change only the source member, in both places, and leave the settle condition exactly as it is. The null-conditional on powered and GetValueOrDefault still produce a null observation for a missing snapshot or point, and a null observation keeps the readback pending. I probably need to confirm that the entries in Positions still expose Confirmed and ObservationVersion. A test should cover three cases: a point with a confirmed, newer position settles; one whose version is equal or older waits; and one with no entry waits.